The enemy character script no longer compiles against the game's regenerated data sheets. The special-attack check and the idle-state tint restore refer to types that no longer match what the data and helper code provide. Enemies must build again and behave as before: specials are still tried, and the idle tint is still restored.

The enemy's `enemyType` is now described by the generated ENEMIES row. Its `SpecialAttacks` field has the nested enum `ENEMIES.eSpecialAttacks`, with values NONE, SLIME, FIRE, ICE and STONE. The old comparison against the standalone `eSpecialAttackType.NONE` therefore no longer type-checks. I point it at `ENEMIES.eSpecialAttacks.NONE`, so enemies whose sheet row says NONE still skip the `CanPerformSpecial` roll, and the rest keep trying.

In the Idle case, I declare the value from `TELROZOExtentionCharacters.EffectTintColor(this)` as a float array, not a Color array. It is handed straight to `TintToColor`. I still need to check that the helper and `TintToColor` really take float arrays now, and that the array layout matches what `TintToColor` expects. I also still need to look for other uses of `eSpecialAttackType`. A test should confirm that an idle enemy returns to its effect tint, and that an enemy typed NONE never performs a special.